The owner/spouse entry form has several controls whose names do not match what they hold. The box named txtHouseNumber holds the spouse's full name, txtPhone2 holds the spouse's nationality, and txtContactAddress holds the spouse's address. txtSpouseBirthYear holds the spouse's ID issue date, while the spouse's birth year sits in txtSpouseBirthYear2. activeCheckBox reflects the co-owner's gender. Anyone editing the load or save code is easily misled into binding the wrong column. The control names should describe their real content, with no change to what the form shows or stores.

The loading code makes the mismatch plain. HO_TEN(V/C) goes into txtHouseNumber, NamSinhVC into txtSpouseBirthYear2 and NgayCapVC into txtSpouseBirthYear. QuocTichVC goes into txtPhone2, DiaChiVC into txtContactAddress, and GioiTinhDongSuDung into activeCheckBox. The insert-building code reads the same controls back. The data flow is consistent, so this is not a runtime bug. It is a naming trap: the doc comment near the field declarations even has to warn that the two spouse "birth year" boxes are separate controls. I rename the fields to txtSpouseName, txtSpouseNationality, txtSpouseAddress, txtSpouseBirthYear, txtSpouseIssueDate and chkCoOwnerIsFemale. I also rename docNumberBox to mapSheetNumberBox, since that box probably holds the map sheet number.

The awkward case is txtSpouseBirthYear, because the name already exists on the issue-date box. I have to move that control to txtSpouseIssueDate first and only then give the name to the former txtSpouseBirthYear2. Otherwise two fields collide, or a reference quietly lands on the wrong box. The doc comment then needs to name txtSpouseBirthYear and txtSpouseIssueDate. The "IsFemale" name assumes that checked means female for GioiTinhDongSuDung, and I should confirm that against how the column is interpreted elsewhere. Renaming only the fields is not enough. The designer initialization, the load and save methods, and any property settings, Controls.Add calls, event wiring or resources keyed by control name all have to follow, and the other files using these names still need a look. While in the save code I notice the spouse name is appended twice in a row. That is beyond a rename and deserves its own look.

Behaviour must not change, so a test should load a record with distinct values in each spouse column. It should check that each value appears in the matching renamed control, and that saving writes each one back to the same column.